In InputManager.RemoveFirstSelection, the parameter is called newSelect even though it is the entry being removed. The loop variable `first` actually holds the newest entry in firstSelections. These misleading names make the reselection logic hard to follow. The code should be renamed so it reads correctly, with no change in behaviour.

RemoveFirstSelection works in two steps. It first records whether the entry passed in is the last element of firstSelections, then removes that entry. If it was the last one and the list is not empty, it walks back from the end. At each step it selects the first entry that is non-null and has a gameObject, and drops dead entries until it finds one. The parameter is named newSelect, the same name AddFirstSelection uses, and the local that holds `firstSelections[^1]` is named `first`. Both names suggest the wrong thing: the parameter is whatever is being removed, and the local is the newest entry, not the first. I'll rename them to firstSelect and newest.

This is a pure rename. The comparisons, the early return, and the RemoveAt on `Count - 1` all stay exactly as they are. Callers pass the argument by position, so they probably need no edits, though a quick search for named arguments is worth doing. I'm doing the same kind of cleanup in HeroPool and HeroCellPool, where `num` and `randomTemp` become clearer names. Existing behaviour tests, if there are any, should still pass without changes.